The cloud spawner makes one cloud too many, and the clouds drift away from the emitter. Each cloud is offset from where the previous one landed, not from the emitter's starting spot. I want exactly Quantity clouds, scattered randomly around the emitter's original position.

Right now the loop in RandomClouds runs from 0 through Quantity inclusive, so it emits Quantity + 1 particles. The bigger problem is the placement. Before each Emit the code writes a new transform.position, and it builds that position from the current transform.position plus a random offset. That makes the x and z offsets pile up like a random walk, and the cloud field wanders away from where the object was placed. Because Emit takes its location from the emitter, I still have to move the transform for every cloud. I don't want to rework how emission happens. I only want the offsets based on a fixed point, so I save the starting position once before the loop and compute each position from it. I also change the loop bound to strictly less than Quantity.

Y is already an absolute value from Random.Range(HeightMin, HeightMax), so it stays as it is. After the loop the object is still left at the last cloud's position. That is probably fine, but other code that reads this transform should be checked. A test should check that Emit is called exactly Quantity times, and that every emission's x and z stay within HalfSideWidth of the original position.